The role features editor lists every feature with no means of narrowing it down, so admins have to scroll a long list to find one. A search box in the editor should filter the feature list by the typed text. The test should pin this behaviour down.

The component test opens a page, switches to the "Features" tab, waits until enabled feature checkboxes appear, then ticks the first one and checks that a "features" claim is stored for the Support role. It does nothing to show that the features editor's search input exists or filters anything. I am extending this test rather than writing a new one because it already sets up the page, the store and the tab switch.

After the features load, I assert that the search input inside .features-editor starts empty, treating a missing value attribute as empty. Then I type "user" into it and wait until exactly 3 .feature elements remain. The markup should still contain "Manage users" and should no longer contain "Manage products". That pins down both matching and excluding. The count of 3 depends on the seeded feature list, so I need to confirm that three features really match "user". Ticking the first feature afterwards now acts on the filtered list. It should still produce the Support claim, which shows that toggling works while a filter is active.